The RU_NAV rule interface enums do not cover many of the names that the rule bases actually use. Examples are safety-factor names like GammaSGammaW and the PSFactors variants, and load-case names with a leading underscore like _ACC. Values that the rule bases produce or expect cannot be represented, so they fail to map. The enums need to accept every name the rule bases use. Existing values and their numbers must stay as they are.

The safety-factor enum currently ends at LS_Yield = 25. Its members are explicitly numbered, and the ones visible carry [EnumMember] for serialization. The rule bases refer to factors by their own spellings, such as LoadSafetyFactorGammaG, PSFactorsWelds, SafetyFactorPressureHeadPT3 and _ULSa_Corrosion. None of these exist in the enum, so a lookup by name probably fails. The sibling enums have the same gap: end supports, buckling cases, structure types, check methods and others. I plan to append the missing names after the last member, continuing the explicit numbering from 26. Existing values keep their integers, so anything persisted or exchanged by number still resolves. I am copying the spellings exactly as the rule bases use them, odd ones included (PSFactorsSherStressPlateFE, PSFactorsShellOrPlateSufaceIron, PLateStat). Correcting them would defeat name matching.

Some new names overlap in meaning with existing ones, such as Clamped next to FixedFixed. I am not turning them into aliases with shared values. Aliasing would make name round-tripping ambiguous, and callers may need to tell the names apart. I am also not adding [EnumMember] to the new members for now. If these enums are serialized through a data contract, that decision still needs a look, because the new values might not serialize. A test should check that every rule-base name parses to a member of its enum. It should also confirm that the existing members keep their numeric values, for example LS_Yield staying at 25.